The shared game-test base cannot yet support tests of the main-menu flows: character creation, the options screen, and tooltips with actions. Tests that trigger a message box find no scene to load. Tooltips built from the test prefab start fully visible and cannot show action or item icons. Every test should get a working message-box scene and a complete tooltip, so menu and options tests can run and check fades.

At the moment the base test class resets the static GameManager state in its constructor and provides scene fillers such as the main-menu one, but it registers nothing for a "MessageBox" scene. The game probably opens that scene additively from many places, for example error or confirmation paths in menus, so any test reaching it would fail on an unknown scene. I'll add a FillMessageBox helper that builds a MessageBoxManager with its localCamera and txtObj text, and register it through OnScene in the constructor. Doing it there instead of in each test class means the menu, character-creation and options tests all get it without repetition. A test can still register its own filler for that scene if it needs something different.

The tooltip prefab also needs work. Its CanvasGroup currently keeps the default alpha, so a tooltip looks visible before it fades in. The new options test checks for an alpha of 1 after about 40 frames, and that check only means something if the tooltip starts at 0. TooltipController probably instantiates actionPrefab and itemPrefab when a tooltip lists actions or items, so I'll give both a RawImage on an asset. The tests should pin down the fade-in and confirm that a tooltip with icons builds without null references.